When a project is exported (for example to Triple-S), every variable is marked to be stored in the data. A variable that was never in the original data has no column in the source table, so the raw data writer skips it. The export's metadata still gives the variable a position, but nothing is written there and the field stays blank. Such a variable should be written in text output as the number of its first response whose definition holds on the record, and left empty when none holds. That way the exported data agrees with its metadata.

Today, in OutputRawData, the loop over rddOut.Pdp.Entries skips any entry whose ColumnsInData value is negative, unless the entry is a Filter. Filters already have a fallback: with no column, the writer evaluates their definition against the record. Variables get no such fallback. A stored variable with no column is dropped before the switch is reached, and the variable branch would index datarow[ColumnSource] with a negative index in any case. Exports mark every variable StoreInData, so a derived variable like V2 (defined from Q1/1 and Q1/2) gets a position in the export but is never written.

I'll extend the skip test so that Variable entries are let through, as Filter entries are. In the variable branch I take the value from the column when ColumnSource is non-negative and compute it otherwise. The computation walks ve.ResponseList and returns the ResponseNumber of the first VariableResponse whose dtc is true. I test it with InputRecordBlock.DefinitionIsTrue and DataRecordBlock.ValueInRow, which probably mirrors how the filter fallback reads the row. When nothing matches, the helper returns DBNull.Value. The existing DBNull handling then takes over, with the FromMultiSingle branch and the blank output, so I don't need a second empty-value path. I could try to synthesize a column in the DataTable before writing, but that would touch the data the caller owns. Evaluating per record keeps the change inside the writer and matches the filter precedent. The existing StoreInData == false check still runs first, so unstored variables are still skipped.

There are edge cases. Taking the first matching response means that overlapping definitions resolve in list order, which suits a single-answer variable. Multi-answer variables also get only the first match, which is probably acceptable for now but worth noting. The isReject flag from DefinitionIsTrue is ignored. The header comment on OutputRawData should now say that filters and variables both get this fallback.

A test should build a small project and add a single-answer V2 with responses Men for Q1/1 and Women for Q1/2. It should run the Triple-S export path: ReformProject, SetDataMaxSizes, location allocation, then OutputRawData and SaveToTripleS12File. It should assert three things: the XML places V2 at start 8, the data log stays empty, and the .asc rows carry 2, 1, 2 in that field for records whose Q1 is 2, 1, 2.